The code integrity check has nothing to compare: the hash of the program's own code is always empty. Under Mono the PE code section cannot be read at all, so the check needs a real, repeatable hash that works there. Log output is also unreliable. Several monitor threads append to the log file at once, and a write that collides is silently dropped. I also want the process watchdog to keep the process alive rather than dying with it as a background thread. The program should start, keep running and leave a complete log.

Right now `GetCodeSectionHash` returns an empty array, so whatever compares it sees the same empty value every time. The obvious approach is to locate the module base and hash the code section. Under Mono that fails at the first step: `Marshal.GetHINSTANCE` gives -1, so there is no image to read. What reflection does give on every runtime is the IL of each method. I will hash that instead, using the methods of `MainAntiCheat` only. I will use `DeclaredOnly` and cover public and non-public static methods, fed one after another into an incremental SHA256 with `TransformBlock` and closed with an empty `TransformFinalBlock`.

There are some edge cases. The `DllImport` externs have no body, so `GetMethodBody` returns null for them and they must be skipped. Otherwise they would throw and the hash would never be produced. The order is whatever `GetMethods` returns. That is probably stable inside one process, which is where the value is compared, but I will note it in the summary rather than rely on it across runtimes. Instance methods are not covered. That is acceptable because the class appears to be all static, though I should confirm that.

Logging is the second problem. `Log` calls `File.AppendAllText` from several threads with no coordination. When two appends overlap, one of them throws and the surrounding empty catch discards it, so lines go missing. I will take `lockObject` around the file append, `OutputDebugString` and `Console.WriteLine`, and update its summary to say it now also guards log writes. `EmergencyShutdown` already takes that lock and probably logs while holding it. Monitor locks are reentrant on the same thread, so that will not deadlock. However, another thread that logs during a shutdown will now wait for it to finish. Putting the console write under the lock also keeps console lines whole and in step with the file.

The watchdog thread becomes a foreground thread, so the runtime cannot tear the process down while it is still looping. The shutdown comment currently says all threads are background threads. That has to change to say the monitors are background threads and the watchdog is foreground and ends on its next pass. The thread is not stored, so it cannot be joined. Its exit depends on it seeing `isRunning` become false, and since that field is not volatile, this may take until its next sleep. I need to check that the watchdog loop really tests `isRunning`. Otherwise shutdown would hang.

Tests should run the built executable under Mono in a fresh working folder. A run should show the start message and the "all systems initialised" line in both the log and the console, and should still be alive well after startup. That checks that the non-empty hash does not raise a false integrity alarm and that the foreground watchdog keeps the process up. The log should contain complete lines from concurrent monitors. Existing detection paths should still shut the program down within a bound.